The unit (đơn vị) edit dialog has several problems when saving. If no parent unit is selected in the parent tree list, the duplicate-name check crashes with an index error instead of validating. On edit, a code that differs from the stored code only by surrounding whitespace is re-checked and reported as a duplicate of the row itself. A failed insert or update is not handled: the wait cursor stays on and the dialog goes on as if the save worked. Saving should validate reliably and report failure correctly.

Right now the validation reads `this.tlDV[0].Ma_donvi` to scope the name-uniqueness check to siblings under the same parent. In both the add and the edit branch this assumes the parent tree list has at least one entry. When nothing is there, for example when adding a top-level unit or when the tree is not populated, indexing `tlDV[0]` throws. The fallback differs by mode. On add, the parent code the dialog already carries is `Macha`. On edit, the row being edited knows its own parent through `T_Donvi[rowindex].Ma_cha`. I guard with `tlDV.Count > 0` and fall back to those values. I prefer that to skipping the check when the list is empty, because skipping would let duplicate names through silently.

The edit-mode code comparison uppercases both sides but only the textbox value is trimmed before the existence query. The comparison itself uses the untrimmed text and the untrimmed stored code. Trailing spaces in either one make the strings unequal. The query then runs with the trimmed code and finds the row being edited, which gets reported as its own duplicate. Trimming both sides of the comparison fixes this. The name comparison is not trimmed, and I leave it as it is because the query uses the raw `txtTen.Text` as well, so the two are consistent.

On save, the insert branch only acts when the insert succeeds. The update branch ignores what `DON_VIProvider.Update` returns. In both cases a failure leaves `Cursor.Current` on the wait cursor and the method carries on. On update that means the child re-pointing still runs even though the parent was never written. I add a failure path to both branches that resets the cursor to `Cursors.Default` and returns false. For update this must happen before the child loop, so children are never re-pointed to a code that was never saved. The existing comment already notes that a child-update failure leaves the parent changed. That is a separate issue and I'm not addressing it here.

Tests should cover four cases. First, adding a unit with an empty `tlDV` validates against `Macha` without throwing. Second, editing with an empty `tlDV` uses the row's `Ma_cha`. Third, saving an unchanged code that has stray whitespace does not raise a duplicate error. Fourth, a provider update that returns false makes the method return false, restores the cursor, and leaves children untouched.